The public surface of the chat network class is scattered across several partial files. Entry points such as initialization, connecting a domain, login, availability, friend lists and conversation notifications sit between private helpers and event raisers, so anyone calling the class has to hunt through every file to learn what it offers. I want the public members and the type's descriptive and serialization attributes gathered in one place, apart from the internal plumbing. Callers and serialized data must see no difference: the same members, the same names and the same behaviour.

Today this part of OzChatNetwork mixes several kinds of member. It carries the OzA_NiceTypeName and DataContract attributes, with the contract name "OzChatNetwork" in namespace "Ozeki". It also holds the public Initialize, IsNetworkConnected, ConnectNetwork and ResetNetwork methods and the two public events OnNetworkConnection_Established and OnNetworkConnection_Lost. Next to these sit private pieces: subscribeClientEvents, the client event handlers and the callOnNetworkConnection_* raisers. The sibling partial files follow the same pattern. Login, CallOnLoginSuccesful/Failed, GoAvailable, GoUnAvailable, FriendList, FriendSearch and NotifySenderAboutViewedConversation each sit beside private helpers such as login, getChatClientAndUser and convertServerFriendToLocalFriend.

I am taking the public members and the attributes out of these files and leaving only the internal helpers behind. The obvious alternative is to leave everything where it is and add region markers. That would not separate anything, and it would keep a caller reading every file to find the surface. Because the class is partial, the members can move to another part without any change in what callers see. The attributes have to exist on exactly one partial declaration. If I left them here as well, the compiler would report duplicate attributes on the type. The DataContract name and namespace have to stay exactly "OzChatNetwork"/"Ozeki", or stored or transmitted data stops matching.

The moved code must keep its behaviour exactly. Initialize still creates the singletons and turns on logging before it calls initChatClients. Until that runs, ChatClients is null. IsNetworkConnected still returns false for an empty domain without a lookup. It still means only that a client is registered, not that the server link is up. ConnectNetwork stays idempotent per domain and attaches its handlers before it publishes the client. It still returns false when TryAdd loses a race. ResetNetwork still removes only the stored server addresses and leaves the registered client in place. On the other side, GoAvailable updates the local availability record only after the network call succeeds. FriendList still builds friends and availabilities in parallel and still skips users whose lookup fails. I am not fixing any of these quirks here. This is purely a move.

There is a compile dependency to watch. callOnNetworkConnection_Established and callOnNetworkConnection_Lost stay in this file and still raise the two events. OnLoginSuccesful and OnLoginFailed are instead raised by CallOnLoginSuccesful and CallOnLoginFailed, which move along with them. The event declarations therefore have to appear in another part of OzChatNetwork, with identical delegate types, including the OzEventArgs generic arguments. The same holds for the public methods whose callers live elsewhere in the project. The two new form and grid helpers that go in alongside this are independent of the move and need nothing from it.

A test should pin down the public surface itself. Reflection should still find every moved method and event with the same signature. The type's DataContract should still report name "OzChatNetwork" and namespace "Ozeki". Behavioural checks should cover a few points. A second ConnectNetwork for the same domain returns true and keeps the first client. IsNetworkConnected returns false for an empty domain and true after a connect. ResetNetwork leaves the client registered. A serialization round trip should produce the same contract name as before.